In the About settings, the help link's hover tint works out the app theme on its own and picks a content background colour from it. It should instead use the same colour the What's new link uses. That way the two links always look alike, and any later change to the hover colour needs to be made in only one place.

At the moment, OnHelpLinkPointerEntered decides the theme itself. It takes UserAppTheme when that is Light or Dark and otherwise falls back to RequestedTheme. It then sets HelpLinkBackGroundColor to Theme.LightContentBackgroundColor or Theme.DarkContentBackgroundColor. This copies logic the What's new view already has. If the What's new hover colour changes, or the Unspecified-theme fallback changes, the two links drift apart. The header comment already says the help link is tinted as the What's new link is, so the code should say the same.

I plan to call WhatsNewSettingsContent.GetControlColor() and assign its result. I should check that this method is static and accessible, and that it returns the colour the What's new link uses on hover. The Utility using then goes unused, because Theme was its only user here, so I remove it and reword the comment. The exit handler stays as it is. A test could check that entering the help link sets HelpLinkBackGroundColor equal to GetControlColor() under both light and dark themes.